The RavenBook partial class has duplicate definitions of the same members. ShowTip, SmallButton, Clickable and the helpers around them live in older files and also in the RavenBook files under 003_WeldaVex/src that are meant to be the live ones. As a result the class does not compile. Each member should be built from exactly one place, the newer one, with the older text kept for reference rather than deleted.

RavenBook is a static partial class spread over many files. In this file, the hover-tip block starting at ShowTip runs through a run of UI helpers. That includes the button builders and the transparent Clickable wrapper, and ends at a rect-anchoring helper just before the card pieces. Per the 003_WeldaVex/src references, the same methods now also live in RavenBook.9.cs and RavenBook.10.cs. With both copies compiled, C# rejects the duplicate member definitions. The other partial files hit the same problem with RingFits, GiftCard, BrushBar, RuneCell, BuildGuideCorner, the fields and constants, and so on.

I'd rather not delete the old text yet, and hand-merging which copy wins seems riskier. So I'm wrapping each duplicated span in #if WELDAVEX_OLD_COPY, a symbol nothing defines. I'll put a one-line note above each wrap naming the file that holds the built copy. The spans must cover only the duplicated members. Anything a live copy doesn't define has to stay compiled, so the block boundaries matter more than anything else here. The guards also have to pair up across the three regions in this file, and the card-pieces section after them must stay outside. The test is simply that the project builds with no duplicate-member or missing-member errors. The tooltip, toggle pills and clickable rows should then be checked in the running book to confirm the live copies behave.